The daily page's day links (for example "SENT PERIOD dd.MM.yyyy dd.MM.yyyy INIT") list a folder's documents, but the folder tree does not move to that folder, so the tree and filter caption disagree with the list. A day link should select the folder's tree node like a click would, and the folder should still work when left and selected again.

Right now selectGUIFolder passes the whole name to findFolderNode. Tree nodes are tagged with the bare folder name, so a name that carries parameters after a space never matches. Every day link then falls through to selectFolder(name), which loads the list but leaves the tree where it was. I split the name once on the first space, look up the node by the first part, and put the rest into folderParameters before setting SelectedNode. The tree's own selection path then applies the period. An empty string covers plain names. If the node is already selected, assigning SelectedNode probably raises no selection event, so that case and the no-node case keep calling selectFolder with the full name.

The period should match what the daily page groups by, which is the transfer date. So the default filter needs to use DOC_TRANSFER_DATE, while the archive keeps DOC_CREATE_DATE because it lists drafts. The test should start from DRAFT and click each day link. It should then check that the list holds only that day's document, including a sent document drafted two days earlier. It should also check the selected node's Tag and the "ПАПКА …" filter caption. Finally, after reset, leaving the folder and reselecting it in the tree should still list the document.